The depot window code and the money exchange screen reuse vague local names such as `temp`, `tmp`, `num`, `t` and `iter1`. In the depot code one method uses `temp` for the split parts of a widget name, and others use it for a grid slot component. That makes the click routing and the grid refresh logic harder to read and review than it should be. Rename these locals so each name says what it holds. Behaviour must not change: click routing by widget name, slot naming and grid refresh should work exactly as they do now.

In the depot window, the click handler splits `obj.name` on '_' into a local called `temp` and routes on `temp[0]`. It reads `temp[1]` as the payload, either an item id or a filter label. The refresh routines for the bag grid and the storage grid, the single-slot update, and the filtered clear also declare a local `temp`, but there it is a `UIPropItem` fetched from `mDepotGrid` or `mLeftDepotGrid`. Their code sets the slot's display info, its name (`bag_{id}` or `depot_{id}`, with 0 for an empty slot) and `CanClick`. The two loops that look for a free main-bag cell hold `itemRoomm.GetCell(x, y)` in a `tmp` and compare it to 0. None of this is wrong, but one identifier stands for two unrelated things across the file, and a reader has to work out which one is meant each time.

The fix is a pure rename. The split name becomes `nameParts`, grid slot components become `cell`, and the free-cell probe becomes `cellItemId`. I also update the routing comment that refers to `temp[1]` so it still matches the code. The exchange screen gets the same treatment in the same pass. The typed keypad value becomes `digit`. The balance used in the cap check becomes `ownedNum`. In the Lua table load, `temp`, `t` and `iter1` become `rates`, `rateTable` and `rateIter`. There the inner loop builds the per-currency rate dictionary stored in `mDicECNum`.

The code suggests other clean-ups. The reset-slot sequence of `ResetUI`, a zero-id name and `CanClick = false` repeats in several places and could move into a helper. The `bag` and `mUIid` branches also re-test `nameParts[0]` inside branches that already matched it. I am leaving both alone. Folding code into a helper or removing checks changes structure, and I want this change to be reviewable line by line as names only. Other odd names such as `itemRoomm`, `lieShu` and `isbox` also stay as they are, to keep the scope tight.

The main risk with renames in C# is a collision. A local cannot share a name with another local in an enclosing or overlapping scope. I still need to check that no existing `cell`, `nameParts`, `cellItemId`, `digit`, `ownedNum`, `rates`, `rateTable` or `rateIter` is already declared in those methods. I also need to check that no field with those names is shadowed in a way that changes which member is read. Each `cell` declaration sits in its own loop body or method block, as `temp` did, so the scoping stays the same. `cell.name` still assigns the component's object name, which is what the click handler later splits. The strings "bag_{0}" and "depot_{0}" stay exactly as they are, so routing is unaffected.

No call sites outside these methods can depend on local names, so nothing else in the project should need editing. It is still worth a quick search for reflection or string lookups against these identifiers, though that is unlikely for locals.

A test should pin down that behaviour is unchanged. Clicking a widget named `bag_5` sets the selection to id 5, while `bag_0` leaves `mid` as it was. A `bagfilter_X` name updates the filter and refreshes the depot, and re-selecting the current filter returns early. After a refresh, occupied bag and storage slots carry `bag_{id}` or `depot_{id}` and are clickable, while cleared slots carry the zero id and are not. On the exchange side, typing digits should still build `buyNum` and stop at the balance and the 200000000 rate limit. The 900000000 ownership cap should still refuse the exchange. The loaded rate dictionaries should still hold the same keys and values.